Many source files in the framing extension code carry using directives for namespaces they no longer reference. These include leftovers from modifiers, tagging, window/door, nogging UI and integration libraries. The clutter hides each file's real dependencies, produces IDE warnings, and makes later refactoring or project-reference cleanup harder. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

In the VerticalSupport data class, the header imports a long list of namespaces. These include Ac.Revit.FramingIntegration.Classes, the profile modifications extension, the horizontal-support and stud-finding namespaces, Modifiers, PlaneAndFace, Referencing, the FamilyInstanceUtils and Tagging utils, and WindowDoor. As far as I can tell the class body only relies on Geometry, Bounding, Framing, Utils and Frame. The other imports are probably leftovers from earlier code that has since moved. The same pattern repeats across sibling files in this sweep.

I'm removing imports rather than reorganizing namespaces or adding global usings, so that the cleanup stays mechanical and reviewable. One risk needs care: an extension method or a type that resolves only through one of these imports. Dropping it would break the build, or worse, quietly bind a call to a different overload. I need to check every removed namespace by compiling. If a file turns out to need a namespace it never imported, as one sibling does with the AdditionalElement namespace, it gets that import added.

No runtime test applies. The check is that the solution builds cleanly and that the existing tests still pass unchanged.